DataFilterGroup is still taken from ZaldeTec.Database.Models.DashboardItem, while the filter services and IQueryDataService now expect the ZaldeTec.SerializationTypes.DashboardItem type. Code that builds or passes filter groups must agree on one type so it compiles, and so filters flow between layers without conversion.

This file aliases Group to ZaldeTec.Database.Models.DashboardItem.DataFilterGroup. The services around it now use the serialization type: RemoveInapplicableFiltersAsync takes a List of ZaldeTec.SerializationTypes.DashboardItem.DataFilterGroup, and so do GetDistinctTableValuesByFieldIdAsync and GetPossibleFilterValuesAsync. Any Group list this file builds for them is the wrong type now. The two classes have the same name but are unrelated, so the compiler rejects every such call. I only need to repoint the alias to ZaldeTec.SerializationTypes.DashboardItem.DataFilterGroup. Every use of Group then follows without my touching each one, which is why I'm not rewriting the usages by their full names.

The DataConfig alias stays on the database model. So I still need to check that DataConfigAdditional.DataFilterGroups, and anything else here that hands groups over, now exposes the serialization type. If some spot reads or writes the database variant, it would need a mapping. A compile plus a test that sends a filter group into RemoveInapplicableFiltersAsync should show that JoinType and DataFilters come through unchanged.